The fade-in attached behavior on ContentControl cannot be turned off. Setting Enabled back to false leaves the animation running on every content change. Each true assignment adds another subscription, and the subscription holds the control for as long as the process runs, so removed views are never freed. Turning the behavior off should stop the fade. The subscription should not keep unloaded controls alive or pile up on repeated toggling.

Today OnEnabledChanged returns early for false and does nothing. For true it gets a DependencyPropertyDescriptor for ContentProperty and calls AddValueChanged with a lambda that captures cc. Nothing can remove that anonymous delegate. Each true assignment stacks another fade, and false leaves them all in place. The descriptor's value-changed tracking probably keeps the control reachable, so views that drop out of the tree stay in memory.

I'll replace the lambda with a static OnContentChanged that casts the sender, so RemoveValueChanged can find the same handler. The handler change alone fixes disabling, but the control would still be held while Enabled stays true. So I'll tie the subscription to Loaded and Unloaded. On every Enabled change I first remove the value-changed handler and both routed handlers, so repeated toggles never stack. For true, I hook Loaded and Unloaded, and subscribe to content changes at once only if cc.IsLoaded. OnLoaded removes any existing subscription, then re-adds it if GetEnabled is still true, which covers a control being reloaded after moving in the tree. OnUnloaded just removes it.

Tests should check that toggling true, false, true gives one fade per content change. They should also check that false gives none, and that content set while unloaded does not fade.